Custom reports break when the machine uses a non-English regional setting, such as a comma decimal separator and a period group separator. The summary labels and totals in the report footer are placed wrongly or fail to parse, calculated fields give wrong results because the wrong separator is stripped before the formula is evaluated, and the number format string is built in a way that doesn't give the intended grouped two-decimal display. A malformed formula with unbalanced brackets can also throw. Reports should render and calculate correctly under any culture and should tolerate stray brackets.

Right now the constructor builds numberFormatting by concatenating the current culture's group and decimal separators into a pattern. .NET custom format strings always treat ',' and '.' as placeholders and substitute the culture's symbols at format time. So on a German-style locale the built pattern "#.##0,00" means something else entirely. The fixed pattern "#,##0.00" already gives localized output. The sDecSep and sGrpSep locals then go unused, but I'll leave them for now. In the footer, the label geometry comes from Convert.ToSingle on literals like "0.188" and "4.313" with no culture. Under a comma-decimal culture these parse wrong or throw. Passing CultureInfo.InvariantCulture fixes that. I need to confirm the file already imports System.Globalization, since the constructor uses the fully qualified name.

For the formula evaluation, CalculationFormulaOutput is stripped of spaces and hard-coded commas before CalvaTia.Math.Function.Parse. Substituted field values are probably formatted in the current culture, so the thing to remove is that culture's group separator, not a literal comma. On a comma-decimal culture, stripping commas would destroy the decimal point. Whether Parse itself then copes with a comma decimal still needs a look. In the bracket-extraction loop, if "]" is missing or comes before "[", the Substring call gets a negative length and throws. In that case I skip one character, advance counter the same way the loop normally does, and continue. This keeps the loop moving without changing how well-formed formulas are handled.

Tests should run a report under en-US and de-DE and check that the footer label positions, the formatted totals and the computed formula values all match. They should also feed in a formula with an unmatched "]" or a missing "[" and check that nothing throws.